Several small helpers in this utility file store a value in a throwaway local and return it on the next line. Examples are the generic deserialize helpers and DirVectorToEulerAngles. This adds noise and trips style/lint warnings. Tidy them so they return the computed value directly, with identical behaviour.

There are two generic helpers constrained with `where T:class`. One reads bytes from a BinaryReader and the other takes a byte array. Each builds a BinaryFormatter and a MemoryStream, assigns `formatter.Deserialize(stream) as T` to a local named `result`, and returns it. DirVectorToEulerAngles does the same thing with `q.eulerAngles` in a local `v`. None of these locals is read again or used for debugging, so they only add lines and draw redundant-variable warnings. I'll return the expressions directly. The `as T` cast still yields null when the type does not match, and the Quaternion.LookRotation call stays as it is.

I'm deliberately not touching anything else nearby. That includes the undisposed MemoryStream and the choice of BinaryFormatter, because this is meant to be a pure cleanup with no change in semantics. Callers need no change. A quick test should confirm that round-tripping a serializable class still gives an equal object, that a mismatched type still gives null, and that DirVectorToEulerAngles on a forward vector still returns the same angles as before.